The Points Workshop has no proper way to leave edit mode, and no way to delete a user-defined point. When editing ends, a value still being typed in the last grid cell can be lost. The edited point should be stored back in its user-defined slot, the info view restored and the list should show that point. Users also need to remove a user-defined point: later points should close the gap, the list should show the first remaining point, and other point lists must refuse with a clear message. Otherwise stale or unwanted points pile up.

Today the form can enter edit mode through ShowEditPoint and the edit frame. There is no path that turns the form back into info mode and saves the result. The edit grid seems to commit a cell's value only in fgrdEditPoint_CurrentCellChanged, so a value still sitting in the last cell has not reached CurWPoint yet. Leaving edit mode therefore has to call that handler once more itself. Then UpdateOriginalPoint(CurWPoint) writes the point back. After that I can restore the caption to "Points Workshop", swap fraPointModeInfo and fraPointModeEdit, show the title and description controls again and re-enable cmdTrace.

To show the result I need to select item 11 of cboTitle, the user-defined list, and then the wanted sub-item. If the index is already 11, setting it again raises no SelectedIndexChanged event, so the list is never rebuilt. I will call cboTitle_SelectedIndexChanged directly instead of relying on the event. While setting the index I disable cboTitle and enable it again afterwards. Probably that makes the handler skip the event-driven run, so the work happens once, through my direct call. Whether the handler really checks Enabled still needs a look. Both exiting edit mode and removal use this, so I put it in one helper. The helper only sets cboTitleSub.SelectedIndex when the element is below Items.Count, which covers an empty or short list.

Removal applies only when CurWPointArray is 3, the user-defined array. For anything else I show "Only user-defined points can be removed." and stop. I refresh NumUserDefinedPts from GetNumUserDefinedPts rather than trust the cached value. Then I shift later entries down one slot and shrink the array with ReDim Preserve. When it held a single point, I Erase the array and clear cboTitleSub. After removal the list shows element 0.

The buttons or menu items that should trigger these routines probably still need wiring. Tests should pin down several cases. Removing a middle point keeps the order of the rest. Removing the only point leaves an empty list without an error. A non-user-defined point gets the message and stays. Exiting edit mode right after typing in the last cell keeps the typed value.